The ODBC code throughout the application names its command and reader types through the Microsoft.Data.Odbc namespace. The wanted outcome is for every one of these references to use System.Data.Odbc instead, consistently across the project. This covers the API sync module that reads the company logo and banner and reads and updates the last-sync dates in conf_remoto, and also the product image loaders, the ABM grids and the service editor. Queries, null handling and fallback behaviour must stay exactly as they are. Only the namespace of the ODBC classes should change.

The sync module works on the shared CONN connection. It builds Microsoft.Data.Odbc.OdbcCommand objects to read the logo and imagen_portada from conf_com, which it returns as Base64. It also uses them to read fec_ult_act and fec_ult_act_img from conf_remoto through an OdbcDataReader, and to update those dates in the two UPDATEO_FECHA_ULT_ACT routines. Every one of these fully qualifies the ODBC types with the Microsoft.Data.Odbc namespace.

The goal is to move all ODBC use onto System.Data.Odbc. The same qualification appears in many forms: Productos_BUS, Productos_BUS_AT, Productos_ALQ_BUS_OBJ, BUSQUEDA_MASIVA, CONF_PROD_BUS_ACTUALIZAR, TIPO_MERCADERIA_ABM, ENTIDAD_VPS, SERVICIOS_ABM and ATRIBUTOS_DE_PRODUCTOS. All of them should change in the same pass. The commands run against CONN or class_ConexionODBC.CONN, so a command from one namespace can only work with a connection from that same namespace. The connection class therefore probably needs the same switch, and the project references or imports will need a look as well. I could add an Imports System.Data.Odbc and use the short type names. Instead I'm keeping the fully qualified style the code already uses and changing only the namespace prefix. That keeps the edit mechanical and easy to review, and it avoids clashes where a file might import both namespaces.

The behaviour has to stay the same, and some of it is fragile. GetLogo-style functions depend on On Error Resume Next. If logo is NULL, the DirectCast to Byte() fails, and if there is no row, Convert.ToBase64String fails on Nothing; either way the function returns Nothing, and the callers then send no image. Fecha_Ultima_Actualizacion_CAD and _IMG fall back to DateTime.MinValue when no row exists, so the date filters select everything. A NULL date still makes GetDateTime throw. I'm leaving all of that alone. The new types must keep the same ExecuteScalar semantics, including returning DBNull for a NULL column, so the cast still fails the same way.

The other files need the same care. Parameter binding with positional "?" must stay as it is, including the Parameters.Add("?", value) overload in BUSQUEDA_MASIVA and the values that are passed as text. Any leftover Microsoft.Data.Odbc reference elsewhere would now fail to compile, or would fail to work with the connection, so I'll search the whole project for the string.

For testing, I'd run a sync against a database where conf_com has a logo and a banner, then again with them NULL. The first should give Base64 strings and the second should give Nothing. I'd also check conf_remoto with and without a row, to confirm MinValue in the empty case and that the date updates still persist. Finally I'd open a product image viewer and the ABM grids to confirm that reads and parameter binding still work.